The per-symbol lookup table shared by the barcode classes is called `propStoreHeader`. The name says nothing about what the table holds, which makes the encoders hard to read and to maintain. It should be renamed so it clearly reads as the map from each symbol character to its bar pattern.

In this encoder the constructor fills the table for '0' (wide, with a `new byte[] { 3 }` pattern) and '1' (narrow, with `{ 1 }`). `HideTemplate` then looks up the `SelectionQueue` for the incoming symbol before drawing it. The field being indexed is `propStoreHeader`, which hides its purpose. I am renaming it to `symbolTable`, which says what it is: keyed by symbol character, yielding the encoding entry.

The field is probably declared on a shared base class. Every subclass that fills it or reads it has to switch in the same step, or the build breaks. That covers the digit and start/stop tables and the checksum loop that casts entries to `SelectionQueue`. I also need to check the rest of the project, including the base declaration, for any remaining use of the old name. Behavior should not change at all. The patterns, codes and lookups stay as they are, so the existing rendering tests should pass unchanged without any new assertions.